In the audio diagnostic metrics calculator, the names don't match what they describe. A comment says trailing partial-frame bytes are reported as "BytesDescartados", but the result field is actually called BytesIgnoradosNoFim. The local variable for the clipping value is called a proportion, even though the value is a percentage scaled by 100. Please make the comment and the local name match the real field and the real meaning. This is so readers aren't misled.

The calculator keeps only the bytes that fill whole frames, using audio.Length minus the remainder modulo AlinhamentoBloco. It reports the leftover as BytesIgnoradosNoFim in the MetricasAudioDiagnostico it returns. The comment above that computation names a field called BytesDescartados, which the constructor call never uses. Anyone following the comment would search for a field that isn't in the result. Separately, the local proporcaoClipping is computed as clipping times 100.0 divided by totalAmostras, with a zero guard for empty input. It is passed to PercentualClipado. So the value is a percentage, not a 0–1 proportion, and the local name contradicts the field it feeds.

I'm fixing the names rather than the arithmetic. The percentage scaling already matches PercentualClipado, and changing the value would alter the public meaning of the metric. I'll point the comment at BytesIgnoradosNoFim and rename the local to percentualClipping. Behaviour stays identical: same formula, same zero guard, same trailing-byte count. Existing tests need no change. If none do yet, a test with a trailing partial frame and a known clip count could pin BytesIgnoradosNoFim and PercentualClipado on the 0–100 scale. I'd also probably grep for other mentions of BytesDescartados in the project.